In the device-list display control, the field that caches the last raw device-list text is named m_DtmListValue. That reads as if it held a DTM list, not the device list it is compared against and parsed from. We want the name to match what the field holds, with no change in behaviour. The same naming cleanup is going on across the codebase so that readers are not misled.

The control ctrlDisplayDeviceList keeps the last raw device-list text in a private string field. The field starts as "", so an initial empty list causes no rebuild. When an item arrives whose VariableName equals VAR.VarDeviceList, the field is compared with item.Value.ToString(). If the text differs, the field is updated and, unless it is empty, split on '\n' into J1939NodeInfo entries. The field's only job is this device-list cache, but it is named m_DtmListValue, which suggests something about DTMs. I am renaming it to m_DeviceListValue so it matches VarDeviceList and the control's own name. That fits the other renames in this pass: bfel becomes element, ddd becomes hardwareids, rpitemSearch becomes rpitemButton, and m_DtmListValue joins them.

This is a pure rename, so every use inside the class has to change together: the declaration, the comparison, the assignment, the empty check and the Split call. The field is private, so nothing outside the class should reference it, though a quick search is cheap. Behaviour stays as it is. A null Value still throws from ToString(), and a trailing newline still produces an empty entry that is passed to J1939NodeInfo. I am not touching either in a naming change. A test only needs to confirm that the same list text does not rebuild the grid and that changed text does.